Each call to gnSled.Draw leaks GDI resources. The Graphics object it creates is never released, and the previous sprite bitmap is dropped without being disposed. Repeated redraws can therefore exhaust GDI handles. Draw should release both every time, including when an exception occurs.

Right now Draw calls canva.main.CreateGraphics() into a local inside the try block and never disposes it. It then assigns the result of canva.CreateBitmapFromGraphics to sprite, overwriting the old Bitmap without disposing it. Both objects hold unmanaged GDI handles. In a method that probably runs often, they pile up until the finalizer gets to them, or the process hits its handle limit. To fix the Graphics leak I move its declaration above the try and dispose it in a finally block, guarded by a null check. That way it is released even if CreateBitmapFromGraphics or logging throws. I use finally rather than a using block so the existing catch, which logs through canva.log, keeps its shape.

For the sprite, I keep a reference to the old bitmap and dispose it only after the new one has been built and assigned. If creation throws, sprite keeps its previous valid bitmap rather than pointing at a disposed one. Whatever is drawn with the old sprite before reassignment happens first, so disposing it afterwards is fine. I should still check whether anything else holds a reference to the previous sprite, since disposing it would break such callers. A test should call Draw repeatedly and confirm that the GDI handle count stays flat. It should also confirm that sprite still holds a usable bitmap after a failed creation.